The hidden Color Switcher unlock fires at the wrong moment. After a player taps the whole star sequence correctly, nothing happens until they tap one more star, and any star at all then triggers the unlock. It should fire on the tap that matches the last star, so the secret behaves as players expect.

Right now OnStarClick sets nextStar to m_unlockIndex + 1. It checks that against m_unlockSequence.Length before it looks at the tapped star at all. Matching the final star only moves m_unlockIndex to the last position, so nextStar is still in range on that tap. The unlock branch runs on the following tap, and that tap is never compared. The fix is to reorder the logic: first compare the tapped star with the expected one and advance m_unlockIndex and m_resetDelay on a match, then test m_unlockIndex + 1 against the length. That way the matching tap itself completes the sequence. A wrong star still leaves progress alone, and the 0.9 s reset still applies. Tweaking only the bound would not help, because the match check sits in the else branch and never runs on the completing tap.

With the reorder, m_unlockSequence[nextStar] is read on every call. If a tap arrives once the index is already at the last star, nextStar equals Length and the indexing goes out of range. I need to check whether earlier code returns once unlocked or resets the index. The doc comment needs rewording to match. Tests should pin down three things. The exact sequence unlocks on its last tap. A sequence one star short does not unlock. A wrong star neither advances nor resets progress.